The orientation math gives wrong results in two places. In plane 1, an angle of exactly 0 gives a tangent of zero, and the 1/tan term inside the square root then divides by zero. Plane 0 already avoids this. In the later z calculation, values that are already tangents are put through Tan and Cos again. Both should give correct, finite z values.

Plane 0 replaces a zero angle with 0.0001 before taking its tangent. In the plane 1 branch, `alpha = angle` is used as given. With `angle == 0`, `Math.Tan(alpha * Math.PI / 180.0)` is 0, so `Py.Div(1, Py.Pow(..., 2))` divides by zero and z comes out wrong. The simplest fix is to nudge zero to 0.0001 in the same way plane 0 does. That keeps both branches consistent. The nudge only catches exactly 0. Other multiples of 180 give a tiny tangent in floating point, not an exact zero, so that term stays finite. A test should check that plane 1 with angle 0 returns a finite z close to the value for a very small angle.

The second problem is in the later z formula. By that point `alpha_rad` and `beta_rad` already hold tangents, since `beta_rad` is set to `Math.Tan(beta * Math.PI / 180.0)`. The expression then calls `Math.Tan(alpha_rad)` and `Math.Cos(beta_rad)`, which applies Tan to a tangent and Cos to a tangent. I will use `alpha_rad` directly and take the cosine of beta converted to radians. I am not feeding `beta_rad` into Cos, because that variable is a tangent, not an angle. A test should pick a few alpha/beta pairs and compare z against 1/sqrt(1 + 1/(tan α · cos β)²) computed by hand.